A coding template that carries a procedure runs it whenever its state is read, so merely opening or refreshing the coding starts it. It should run only when the user deliberately starts it with the update button. Reading the template should just read its address.

Today the update handler only knows a StateCoding with a chosen value. It converts that value to a long, stores it in State.Coding, and writes it. A template's procedure lives in its ReadState override, so every read starts it. I am moving the procedure into the template's SaveAsFile override, where a template without one falls back to base.SaveAsFile. That means the button has to start it. I check for a CustomizableCodingTemplate whose ReferenceAction is not null and call SaveAsFile on it. Templates without a procedure keep the ordinary StateCoding path rather than taking the template's base fallback.

SaveAsFile is async void, so the handler does not await the procedure. Its outcome shows only through the template's own logging, such as ReferenceAction_CodingSuccessed. I still need to check whether the template also passes the StateCoding test afterwards and would write a value too. A test should pin down three things. Pressing the button on a template with a procedure runs it once. Reading that template's state does not run it. A plain coding still writes its chosen value.